Two bugs in the challenge. When the countdown runs out, the timer goes below zero, so the clock can show odd values and a time-out scores more than the full time. Also, when a generated problem is rolled again, its text keeps terms from the discarded attempt, so the shown sum no longer matches the stated answer.

In Update I subtract Time.deltaTime from timer every frame with nothing stopping it at zero. On the frame the time runs out, timer dips negative. The minutes and seconds display then works from a negative number. The score, time minus timer, also comes out above the full time. Flooring the value at zero in the same step fixes both: the display ends at 0:00 and a time-out scores exactly time. I update the comment on the score line to match. Clamping only when the score is read would leave the display wrong.

In the problem generator, the while loop rolls again whenever total is not positive. But c += total appends the new first term to whatever string the failed attempt built. I reset c to total.ToString() at the start of each attempt instead. A test should use a seed whose first attempt fails, add up the terms in the problem text, and check that the sum equals the announced answer.